In the new-arrivals form, selecting an article that is not in the customer's open basket leaves "Article Au Panier" (qted) showing the quantity of the previously selected article, which is misleading. It should show 0. Also, double-clicking the picture of an article that has no picture opens the enlarged view with a broken bitmap under Mono. It should open an empty view instead.

When a row is picked, the code looks up the article's line in the customer's open order, joining dcmdeclipp to cmdeclipp on numdf=numf and filtering on artdf, clif, numfact=0 and utlc. qted.Text is assigned only when a row is found and its qtedf is not DBNull. In every other case the box keeps whatever the last article set, and a comment even notes this. I'll set qted.Text to 0 just before the lookup so the found quantity overwrites it, and anything not found or null shows 0. The lookup depends on artdf having been filled just above, so the reset goes right next to it and stays after that block.

For the picture, the code writes the blob bytes into MS and calls New Bitmap(MS). When there is no picture the stream stays empty. .NET's Bitmap refuses that, but Mono's does not, so a broken image reaches frmViewImg. I'll build the bitmap only when MS.Length > 0, which leaves ImgBin Nothing and shows an empty viewer. The sibling listartdev form has the same pattern with StrImage and needs the same guard. Tests should check that qted reads "0" for PH710 after AM700, and that the viewer opens once with a null image while the form stays usable afterwards.